The catch blocks in the auditing trail's Add, Update and Delete paths cast the caught exception to Exception before wrapping it in error results 2031, 2032 and 2033. The cast is redundant noise that makes the error handling harder to read. The code should pass the exception directly, with the same results and the same rollback behaviour.

In each of the three catch blocks the code first rolls back the transaction: "A_1125_6920" for add, "U_1125_6920" for update, "D_1125_6920" for delete. It then appends a new Welririx.Core.Result with code 2031, 2032 or 2033, severity Error, and the caught exception written as (Exception)ex. The caught variable is probably already typed as Exception or a subclass of it, so the cast is an upcast that does nothing at runtime. I should confirm how each catch clause declares ex. If ex is Exception or derived, dropping the cast binds to the same Result constructor overload. I'll check there isn't another overload taking a more specific exception type that would then win during overload resolution. That would change behaviour, and the explicit cast would have been hiding it.

The rest stays as it is. The rollback still runs before the error is appended, and both are still added to oResult. Nearby auditing code is being cleaned up the same way, with a doubled ToString and a double interface cast removed, so this fits with that. No behaviour changes, so existing tests should still hold. A test forcing AddInternal to throw should still see the rollback result and code 2031 with the original exception attached.